Clearing a row of three matching particles does not work reliably. The three matched particles are often left on screen even though the game counts them as cleared. The particles stacked above a cleared one slide down, but the game still records them in their old cells. With a column filled to the top, the fall-down pass can run past the last row of the field. The wanted result: a match removes exactly the matched particles. Everything above drops one row and is recorded in that new row. Later matches are then found against the real layout, and a full column causes no error.

When a particle lands, IP names it from its column and the top of that column's stack, and stores itself in Game.particle at that same top-of-stack row. When a match is found, the code lowers storage for the three columns and calls DestroyImmediate on objects found by name. It builds those names from transform.position.y converted to text, while the landing names use whole rows. Particles sit at half positions, so the text probably reads like "0.5" and never equals a name like "10". Find then returns nothing, the particles stay visible, and only the array cells are cleared. The fix is to build the lookup name from the integer row, the same way the landing name is built.

The fall-down pass has two more faults. It walks y from the row above the destroyed one up to and including 5. The field is probably five rows tall, so row 5 would be outside Game.particle. Stopping below 5 keeps it inside the grid. The pass also sets move2, the new name and positionY on each particle it moves, but leaves Game.particle unchanged. That array then still holds each moved particle at its old row y instead of at y−1. So each move also has to write the particle into y−1 and clear y. One edge case: a particle with move2 set lands again at the end of its slide. At that point the landing code writes it into the top-of-stack row, which can differ from the row it actually settled in. For a moved particle I use positionY instead. I considered recounting the whole grid after each match, but recording each change where it happens keeps every path consistent without a second source of truth.

A test should build three same-colour particles side by side, with something stacked above one of them. After the match, the three matched objects should no longer be found by name, and their cells should be null. The particle above should sit one row lower in Game.particle, with a matching name. A column filled to the top should go through a match without an index error.